When generating code files, a failure creating the generic ADDRESS file is silently lost. The loop keeps going, and a later row or the final return overwrites the error. ADDRESS failures should stop processing like other tables do. The file interface references should not linger after the run.

In the table loop, the ADDRESS branch assigns the result of CreateGenericAddressCodeFile(iTableKey) to rtrnValue and then increments iCounter without looking at IsSuccess. The existing comment admits this: a failure gets overwritten by the next row's result, or it is returned only by luck at the end. Other tables stop the loop on failure, so ADDRESS is the odd one out. I'll check IsSuccess and break before incrementing. That way iCounter counts only successful files, and rtrnValue keeps the failure. I'm not adding a continue-and-collect approach, because the other tables already set a stop-on-first-error pattern. The comment needs rewording to match.

After the trailing try/catch and before nRtrnProcessedCount is set, I'll null m_oBaseInterface_File, m_oDerivedInterface_File and m_oError_File. The members probably shouldn't hold stale file objects into the next call. A test should force the ADDRESS generation to fail and assert three things: the returned value is unsuccessful, the processed count excludes that row, and later rows are not processed.